The skinned-mesh cutout effect misbehaves on renderers with more than one material. Only the first material animates its cutout value. Every sub-material after the first gets the wrong diffuse texture. Restoring afterward brings back instanced copies rather than the renderer's original materials. Each sub-material should keep its own texture, dissolve in sync with the others, and return cleanly to its original material when the effect ends.

In the setup loop, the code takes `cutRenderer.materials`, swaps each entry's shader to `CutoutShader`, and then sets `_Diffuse` from `GetDiffuseTexture(cutRenderer)`. Its own comment admits the problem: once the first material is edited, that helper reads from the renderer's already-changed material. Later sub-materials probably all end up with the first one's texture, or with whatever the cutout shader reports. For restore, it saves a second read of `.materials`, which is a new array holding the same instanced copies being edited and not the originals. The per-frame update sets `_Cutout` only on `.material`, meaning only the first slot.

My fix is to read `m.mainTexture` from each material before changing its shader, so each slot keeps its own texture. I'll use that instead of going back through the renderer-level helper. For restore, I'll grab `sharedMaterials` before the `.materials` call instances anything, and store that array in `oldMaterialList`. I still need to check that the restore path assigns these back through `sharedMaterials`, or that assigning them to `materials` gives the intended result. I also need to check that the instanced copies get cleaned up somewhere, because the per-frame `.materials` read allocates a new array each frame. In the update, I'll loop over `materials` and set `_Cutout` on every entry. A test should cover a renderer with two materials that use different textures. It should confirm each one keeps its own `_Diffuse`, both dissolve together, and restore brings back the original shared material references.